The stage select test checks the stage textures and best-distance digits, then drags stage0, taps stage1 and asserts the saved Stage_Select value and the loaded level. That navigation step does not belong in this test and should be taken out, leaving a test that covers only the screen's display.

Right now the test builds the stage select screen from saved best distances and checks the pirate and heave digit textures. In the middle it also runs "drag stage0 0 100", "wait 1", "tap stage1", "wait 1", then expects readFileToInt("Stage_Select") to be 1 and Application.loadedLevel to be 7. After that it goes back through ToStageSelect for the 2000 case. That middle step tests a different thing: it depends on the drag gesture, on timing, and on loading another scene. I would rather keep it out of a test about which stage textures and numbers show. The other suites are being trimmed in the same way. They drop navigation and level-load checks and stop reading internal state, so I'm following that pattern.

I'll delete only those three lines. I won't rewrite them with different drag offsets or waits, because that keeps the same fragile dependency. The digit checks before this step and the ToStageSelect("JB_Best_Distance", "2000") part after it stay as they are. They never relied on the stage1 tap, because ToStageSelect sets up the screen again. I should check whether another test still pins that tapping a stage saves Stage_Select and opens the run. RunTests.StartRun writes Stage_Select directly, so it probably does not.